In the vertex/geometry property panel, the X coordinate box sits in the wrong column. It shares the first column with its label instead of lining up with the Y and Z boxes, so the layout looks broken and editing a vertex's X is awkward. X should sit in the same column as Y and Z.

In the designer code for tlpInput0, txtF0X is added at column 0, row 0. label4 is then added at the same cell (0, 0). Row 1 is correct: label5 is at (0, 1) and txtF0Y at (1, 1). So the X text box either collides with its label or gets pushed somewhere unexpected by the TableLayoutPanel. This is a plain typo in the cell coordinates. The fix is to give txtF0X column 1, row 0, the same as the Y and Z inputs. Reordering the Add calls, or relying on the panel's automatic flow, would be fragile and would not state the intent.

Nothing else in the panel's logic depends on the cell. The test should find txtF0X through the panel, call GetColumn on its parent TableLayoutPanel, and assert column 1. It should also check that typing X, Y and Z still updates the stored vertex. I want to keep that check beside the existing assertions on X text and vertex offsets, so a layout regression is caught together with the editing behaviour.